Tidy up a few readability problems in the product handler without changing what it does. GetImageName declares a local string, sets it to empty, overwrites it with the HTTP response and then returns it, which is more ceremony than the call needs. The StreamReader that reads the config file has a redundant cast on its stream argument. The slug-building loop keeps its characters in a variable named "array", which says nothing about what it holds. The code should read more plainly, and the URLs, encodings and slug rules must stay exactly as they are.

GetImageName posts an empty body to a fixed CMS endpoint through HttpHelper.HttpPost and returns the response string. Today it first assigns string.Empty to a local and then overwrites it with the post result, so the initial value is never observed. I can return the HttpPost result directly. The URL and the empty payload stay the same, and whatever HttpPost returns or throws reaches the caller unchanged.

When reading the config file, the code wraps a FileStream in a StreamReader with Encoding.Default and casts the FileStream to Stream first. FileStream already derives from Stream, so the cast adds nothing and the same constructor overload is chosen without it. I'll drop the cast and leave the FileMode, FileAccess, FileShare and encoding arguments alone, because the content of configStr decides whether the "1" branch runs.

In that branch, productname is split into a char array. Spaces become '-', any character ChineseChar.IsValidChar accepts is replaced by the first letter of its first pinyin, and any other non-letter-or-digit becomes ' ' and is then skipped. The result is lowercased and used to query Products. The variable name "array" hides all of this, so I'll rename it to "chars" everywhere it appears in the loop. I won't extract a helper or rewrite the loop with LINQ. A narrow rename keeps the task small and avoids any chance of changing the ordering of the checks, such as the space case being tested before the pinyin check. The local is declared inside the method, so the rename probably touches nothing elsewhere, though I'll confirm no other "chars" is in scope there.

Nothing here should change behavior, so the existing behavior is what a test needs to pin down. With the config set to "1", a product name mixing spaces, Chinese characters, punctuation and Latin letters must yield the same lowercased slug as before. Spaces must still become hyphens, and punctuation must still be dropped.